The promotion gift pages' list endpoints (products, stock, customers, employees, and the promotion rule list) no longer build. The data-layer paging methods behind them now hand the record count back by reference, but the controllers still pass it as an output argument. These endpoints need to build and run again, and each must still report the full record count so the pager shows the right number of pages, not just the rows on the current page.

Each of these actions declares `int total = 0`, calls GetPromoPtype, GetPromoStock, GetPromoBtype or GetPromoEtype on the edition from `getPhoneInterfaceVersion(EditionName)`, and passes `out total`. It then puts the DataTable and `total` into an `AjaxTableResult<object>`. The rule list does the same with GetPromoRule and returns `DataToJson.ToJson(dt, total)`. The edition's paging methods probably now declare that parameter as `ref int`. C# does not let an `out` argument bind to a `ref` parameter, so every one of these calls fails to compile.

The fix is to pass `ref total` at each call site. Every caller already sets `total` to 0 before the call, which a `ref` argument requires, so nothing else in the actions needs to change. I could instead change the data layer back to `out` or add `out` overloads. That would split the paging contract across editions and undo a choice made in the data layer. The controllers are the thinner side to adjust. One behavioural difference: with `ref`, the compiler no longer forces the method to assign `total`. If some path in a paging method leaves it untouched, the caller keeps 0. For an empty result that is the right count for the pager, but I should check that the non-empty paths really set it.

Besides the four actions here, the GetPromoRule call in the other controller needs the same switch. I should search the solution for any remaining `out total` calls to these methods. A test should call each endpoint with a page size smaller than the matching row count and check two things: `Total` equals the full count, not the page length, and it comes back 0 when nothing matches.